The EAGLE3 driver is not sized consistently for the instrument's channels. Some per-channel arrays are dimensioned for one channel fewer than the others. The gas interval lists hold one fewer sensor block than a log header carries. Several response and range arrays are never allocated, so code that fills them can hit an unallocated array. The symptoms are index-out-of-range or null-reference errors when reading the last channel's settings, range data or interval logs. Every per-channel and per-sensor structure should hold the full channel and sensor count, so that all channels read and write reliably.

The constructor currently sets m_SensorCmdCount to 6, m_SensorCmd7Count to 7 and m_SensorCount to 6. It then ReDims m_Sensor and m_Point.Read.Point from SensorCmdCount, so those hold six elements, while the AllGasData arrays are sized from SensorCmd7Count and hold seven. Several fields are declared with fixed upper bounds. m_S4(6) and m_SA(6) already give seven entries, but m_A7(5) and m_RadioRuleString(5) give only six. The channel-indexed data is therefore a mix of six-wide and seven-wide arrays. Any loop that walks the seventh channel through m_Sensor, m_Point, m_A7 or the LR strings will run off the end.

The AllGasData and AllGasData_LO structures have GasName, GasName3, Digit, Unit and Type allocated, but Wrange is never ReDimmed, so it is probably Nothing. Writing range data into it would throw. The .R.Ch arrays of m_SW, m_BW, m_SO and m_BO are also never sized, even though m_LY's lower and upper Ch arrays are ReDimmed to 6. The fix is to allocate all of them to seven channels beside the existing m_LY lines, and to give both Wrange arrays the same SensorCmd7Count - 1 bound as their sibling fields. I will raise m_SensorCmdCount to 7 and the fixed bounds of m_A7 and m_RadioRuleString to 6, and update the comment that quotes the count. m_B9(5) I leave at its current size. Rewriting the remaining fixed bounds in terms of the count variables is a broader refactor than this needs.

GasLists and tmpGasLists are declared with an upper bound of 4, which gives five entries. A log header carries one block per sensor, and m_SensorCount is 6, so the sixth block has nowhere to go. The sibling drivers (NineK, GX6100) are moving to GasLists(5) for the same reason. Keeping EAGLE3 at the same shape means the shared log-reading logic sees identical array sizes across models. An older NineK comment tied GasLists to the first dimension of LIData and m_TableNo. I still need to check whether EAGLE3's LIData and m_TableNo follow that pairing, and resize them too if code indexes them in step with GasLists.

Raising m_SensorCmdCount also changes every ReDim and loop that derives from SensorCmdCount, for example m_UG.R.Ch. I should look at callers that assumed six, such as UI grids, send-command builders or comparisons against m_SensorCount. The risk is that they now iterate a seventh element that holds default values and send or display it. The seventh channel will be empty (Nothing or zero) until a response fills it, so consumers should tolerate that. Since AllGasData already used seven slots, most parsing paths probably cope.

A test should construct EAGLE3 and assert array lengths. m_Sensor, m_Point.Read.Point, m_A7 and m_RadioRuleString should have seven elements. Both Wrange arrays and the SW, BW, SO and BO channel arrays should be non-null with seven elements, and GasLists should have six. It should also feed a response covering the last channel, plus an interval log header with six sensor blocks, and confirm that parsing completes without index or null errors.